The parent screens subscribe to server-reply events with bare string IDs like "105", "101" and "109", each typed by hand in both AddEvent and RemoveEvent. A typo silently breaks a screen. Replace these magic strings with named, shared event identifiers across all screens.

Today UIParentRnl registers gameResultReturn under the literal "105" in Start and removes it under the same literal in OnDestroy. The other parent screens do the same with their own numbers: "101", "102", "103", "107", "108", "109", "106", "100", "12", "8" and "9". Nothing ties a literal to its meaning. The comments have to say that "107" is the game-6 result reply and that "100" is the result review. If the two literals in a pair drift apart, the listener is never removed, and a destroyed screen would still get scene-change callbacks.

I'll route every call through named fields in ParentConstData.EventNames, such as GAME5_RESULT for this screen. I'll probably also use them on the dispatch side, so the sender and the listeners share one definition. Each field must keep exactly the old string value; otherwise events stop matching. Any remaining raw-string uses elsewhere still need a look. A test should check that each named field equals its old literal, and that each screen's add and remove calls use the same name.